Running SQL script files through the batch executor breaks scripts whenever the word "go" shows up as a whole word in a string literal, comment or identifier: the script is cut there and the pieces fail. Only a line that holds GO by itself should separate batches. Also, when opening the connection or running the script fails, the connection built from the file-based overload is left open. It should be released in every case.

Right now the splitter uses the pattern \bGO\b with IgnoreCase and Multiline, so any whole-word "go", such as 'let''s go' in a literal, a comment like -- go ahead, or a bracketed name, becomes a batch boundary and the separator is dropped. That produces broken fragments. I am anchoring the pattern to a whole line: optional whitespace, GO, optional whitespace, with Multiline making ^ and $ match at line starts and ends. Case-insensitivity stays, because scripts often use lowercase go. Edge cases: a trailing carriage return before \n is matched by \s*, so CRLF files work. Because \s also matches newlines, the match can swallow blank lines around GO, which is harmless. GO followed by a count (GO 5) or a trailing comment on the same line will no longer split. That is a narrowing I accept for now. Empty fragments, for example at the end of the script, still appear after Split, so whatever handles blank batches probably needs a look.

In ExecuteSqlBatchFile the SqlConnection is created bare. The existing comment admits that an exception from Open or the script leaves it open. A using declaration is the least intrusive fix: it disposes on every exit path without restructuring into try/finally. Any explicit Close later in the method stays harmless. Tests should pin down that a literal or comment containing go is executed in one batch, that lowercase and indented GO lines still split, and that a failing script leaves no open connection.